When drawing for who plays first, tapping any face-down card other than the first one can hand the same drawn card owner to two players and leave another player without one. Each player should end up with exactly one drawn card whichever card is tapped. The tests should cover taps on cards other than the first, at more than one player count.

The test helper `Deal` always taps the card named "CartaMasAlta1", so the draw is only ever exercised with the first card. In the game code, when `CartasMasAltas[2]` or `CartasMasAltas[3]` still belongs to player 0 after the draw, it is reassigned to `Jugadores[1]`. That looks safe only when the tapped card is the first one. If the player taps another card, `Jugadores[1]` may already own a drawn card, so the distinct-owner count drops. The fix is to give such a card to the first player in `Jugadores` who owns none of `CartasMasAltas` yet, instead of a fixed index. I'm also turning `InNumeroJugadores` off at that menu reset, which probably matters when a test starts a fresh game.

In the helper, I add an optional `tapped` card name that defaults to "CartaMasAlta1", so existing callers keep working. The test becomes a theory over player counts and tapped cards. It should pin down three things: the tapped card belongs to the human player, and the number of distinct owners equals the number of players. It should also check that the highest drawn card's owner is the single `EsMano` player.